This is a small readability cleanup in Form1. The code that reads the client grid back into the config uses pattern variables called `b` and `b2`, which say nothing about what they hold. The startup log also copies the enabled clients into a list before looping over them, and nothing needs that copy. The goal is clearer code with exactly the same behaviour.

When the grid rows are copied into `_config.Clients`, each checkbox cell is matched with `is bool b ? b : true` for `colEnabled` and `is bool b2 ? b2 : true` for `colFwdSpectrum`. The result is right: an empty or non-bool cell counts as true, as the comment says. But `b2` only exists because `b` is already taken, so the names give no hint of the data. I'll rename them to `enabled` and `forwardSpectrum`. I'll check that neither name collides with another local in that method. The fallback to true must stay exactly as it is.

In the startup logging, `_config.Clients.Where(c => c.Enabled).ToList()` copies the list and then only loops over it once. The loop body only calls `LogMessage`, so it doesn't change `_config.Clients` while iterating. Dropping `.ToList()` therefore lets the loop run over the query directly without a wasted copy. Behaviour doesn't change, so no new test is needed. Any existing check should still show that a blank checkbox cell turns into `Enabled` and `ForwardSpectrum` both true.